The media router test covers only the success path of DESCRIBE: every collection is answered with an SDP, even streams that were never announced. Nothing checks what an RTSP client gets when the route resolver reports a missing stream. A DESCRIBE for an unknown stream should come back as RTSP 404, and the error's description text should reach the client. Without a test, that behaviour can regress unnoticed.

Right now the test's DescriptionRequested handler records each request and always calls SendDescriptionResponse with a small SDP whose s= line is the collection id, so whatever path is asked for gets a 200. I want the fake resolver to act more like a real one. For any CollectionId other than the announced camera it should call SendErrorResponse with RouteRequestErrorCode.UriNotFound and the message "Stream not found". The camera keeps its SDP. That way the existing assertions on the camera's 200, CSeq 2 and s= line stay valid. I'm keeping the fake in the handler rather than adding a separate controller, because the branch costs one condition.

Then, after the successful DESCRIBE, the test sends a DESCRIBE for a fresh random Guid under /Live/ with CSeq 6 and Accept: application/sdp. It has to take the request from the requests collection with the same 10-second wait; otherwise the queue stays out of step with the SETUP check that follows. The test should assert that the reply starts with "RTSP/1.0 404" and contains description="Stream not found", which pins both the status mapping for UriNotFound and that the message is carried through. I'm inferring the description="…" format from how the router probably writes error details. If that assertion fails, the router's error-header format needs a look.